When cancelling already-reconciled bank statement lines in SAP, a statement in one bank account can be matched to an unreconciled SAP line from a different account just because both share the same statement sequence number. The wrong reconciliation can then be undone. Matching must also respect the accounting account, so that only statements belonging to the same account are picked up and cancelled.

Right now `extratoBancariosJaConciliadas` is built by keeping statements whose `ConciliacaoCodigo` is greater than zero and whose `Sequencia` appears among the `CodigoDoExtratoNoSap` values of `linhasNaoConciliadas`. Inside the `ForEach`, the matching line is then found with `FirstOrDefault` on the sequence alone. The SAP statement code is probably only unique per account. So a statement from account A can qualify because of an unreconciled line from account B, and `FirstOrDefault` can then return B's line for A's statement. The work inside `_controleDeTransacao` would then act on a mismatched pair. The reconciliation lookup via `_todasAsReconciliacaoExternaSap.ObterPor` already passes both conciliation codes and account codes, which suggests the account is part of the key.

I plan to change both spots to match on the pair: `CodigoDoExtratoNoSap` equal to `Sequencia`, and `ContaContabil` equal to `ContaCodigo`. In the filter I replace the `Select(...).Contains` projection with an `Any` that checks both fields. The lookup inside the loop has to use the same condition, or the two steps could disagree again. The existing `linha == null` early return stays as a guard. I should check that `ContaContabil` and `ContaCodigo` hold the same kind of code and type, so the equality is meaningful. A test should use two accounts with the same sequence, only one of them unreconciled in SAP, and check that only that account's statement is processed and paired with its own line.